When CodeBeamer references are converted to UML associations, two separate problems appear. First, two links of different kinds between the same pair of items collapse into one relation, because the relation id depends only on the two item ids. Second, aggregation and composition come out identical: the source end is always marked composite, and the target end is marked composite as well. Links of different kinds between the same items should stay distinct relations. An aggregation should read as shared and a composition as composite on the source end, with no aggregation kind on the target end.

Right now the relation placeholder's id comes from GuidGenerator.GetGuid over just source.Id and target.Id. The existing comment even admits that two links between the same pair share one id. That is deterministic, which we want for re-conversion, but it merges links of different kinds. I want to keep the determinism, so I'll add reference.GroupName to the inputs. Switching to a random id would lose the property that converting the same link twice gives the same id. Two references with the same source, target and group name will still share an id, and that seems acceptable. One thing to check: stored models built from earlier conversions will have ids computed without GroupName, so matching against those ids will break. That probably needs a look wherever relation ids are persisted or compared.

The aggregation handling is plainly wrong. Both branches write AggregationKinds.Composite, so an aggregation cannot be told apart from a composition. On the source end I'll pick Shared when targetUmlType equals AllUmlTypes.UmlAggregation and Composite otherwise. That stays inside the existing condition that already limits this to the two types. On the target end the whole part sits on the aggregating side, so the property there should be AggregationKinds.None instead of Composite. I'll keep writing the property explicitly rather than leaving it out, because that matches how the code already handles it.

Tests should pin down three things. First, two references between the same items but with different group names give different relation ids, and the same reference converted twice gives the same id. Second, an aggregation produces Shared on the source end and None on the target end. Third, a composition produces Composite on the source end and None on the target end. Any existing expectations that assumed Composite on both ends, or the old id, will need updating.